Some screens and shared helpers refer to grid field-type values that the user-control library does not define. GsTextBlock's field-type enum lacks a checkbox and a label-text kind. GsDataGridTemplateColumn's field-type enum lacks LOV and value-help spellings, plus text box, button, checkbox column, image, label text, master data, normal text and password. Code using these names cannot compile. Please add them so those columns can be declared and read.

Right now GsTextBlock._FieldType has Mandatory, Optional, ReadOnly, Description, DateTime, Time and Output, with Protected and ReadOnlyNoBackground as aliases of ReadOnly. GsDataGridTemplateColumn._FieldTypes has Mandatory, Optional, ReadOnly, INVENTORY, ListofValue, Numeric and DataEntry, plus upper-case aliases and GsLov. Screen code elsewhere probably names members that are not there, so it cannot build. The fix is to extend the enums rather than change each caller. LOV and ValueHelp are plainly other names for a list of values, so I make them aliases of ListofValue, the same way GsLov already is. That keeps existing comparisons against ListofValue matching. The truly new kinds become new members.

Ordering matters. C# gives each unassigned member the value after the previous one. If I put new members right after an alias such as ReadOnlyNoBackground = ReadOnly, they would take values that clash with Description and the members after it. For example, CheckBox would equal Description, and a comparison could match the wrong kind. I need to check what numbers CheckBox, LabelText, TextBox and the other new members end up with. I may give them explicit values or move them before the alias block. A test should check that the existing members keep their values, that the aliases equal their targets, and that each new member is distinct from every existing one.